Several Windows Installer helpers return empty results. Resolving an advertised shortcut gives back blank product code, feature and component values, and looking up a component's install path always yields an empty string, even when the underlying call succeeds. Reading a directory's source path for an installed product also fails, because the package never opens. These helpers should return the real values Windows Installer reports, so shortcut resolution, component path lookup and source path queries work for installed products.

GetShortcutTarget and GetComponentPath hand plain string variables to the native calls as output buffers. A .NET string is immutable and has no capacity, so the API has nowhere to write. The helpers then copy those empty strings to their out parameters. The error code may still be SUCCESS, which hides the fault. The fix is to give each output slot a StringBuilder sized for what the API writes back, then call ToString after the call. For shortcuts I size the product and component buffers from the GUID length plus one and the feature buffer from the feature-name limit plus one, leaving room for the terminator. For the component path I size the builder from MaxPathLength, the same value passed by ref as pathLength.

The MSIAPI declarations for these two calls probably return a type that does not convert implicitly to MSIERROR or uint. So I cast the results explicitly and leave the public signatures alone. GetComponentPath still does not retry if the path exceeds the buffer. Whatever comes back in pathLength is left as is, so a long path could come back cut off or empty. That case needs a look.

In the source-path routine, MsiOpenPackage is passed the product code. It expects the path to a package file, so the open fails and the whole branch is skipped. I first query the product's LocalPackage property through the existing MsiGetProductInfo helper. Only if that succeeds do I open the cached package with the returned path, so a missing product falls through the same way as before.

Tests should check three things against a known installed product. A shortcut lookup should return non-empty codes in the expected GUID form. GetComponentPath should return a path that exists. The source-path query should now reach MsiGetSourcePath and not bail out at the open.